Building a map pyramid from a set of georeferenced TIFF sheets has two problems. The number of level one columns and rows is rounded to the nearest whole tile. When the covered area needs only part of one more tile, that tile is never made, so the edge of the map goes missing from the pyramid. The builder also leaves source images, world files and generated tiles open after it finishes with them, which keeps the files locked. Every partial edge tile should be produced, and each file should be released as soon as it has been used.

Before doing anything else, the builder reads each world file with a StreamReader. It opens the first sheet as a Bitmap, only to read its width and height. It never closes the reader and never disposes that bitmap. While it cuts level one tiles, it keeps the most recently drawn source sheet in bmpOld. When the sheet changes it loads a new bitmap into bmpOld and simply drops the old one. In createPyramidLevel, each of the four child quadrants is loaded into bmpOld, drawn into the parent tile, and then left alone. The parent's Graphics g and its bitmap img are never disposed either. Every one of these objects keeps a handle on a file until the finalizer runs. This locks source sheets and tiles that the same run, or a later step, needs to open, overwrite or remove. The sibling import builders call GC.Collect and GC.WaitForPendingFinalizers for exactly this reason, which is a workaround rather than a fix.

The second problem is arithmetic. _numberOfColsLevelOne and _numberOrRowsLevelOne come from Convert.ToInt32 applied to a double quotient, and Convert.ToInt32 rounds to the nearest integer. Whenever the fractional part is below one half, the count falls short by one. The last column or row of tiles, which would be partial, is then never attempted. These counts also decide how many level one tiles are tried and how many levels get built, so the shortfall carries up the pyramid.

For the counts, I will wrap the quotient in Math.Ceiling before converting. Any leftover fraction then yields one more tile, and the tile-cutting code already handles a tile that the source only partly covers. I don't want to simply add one to the result, because that would create an empty extra tile whenever the extent divides evenly. Ceiling only adds a tile when some part of the area is actually uncovered.

For the handles, I will dispose each object at the point where the code stops using it. The reader closes straight after the last coordinate line. The size-probing bitmap is disposed once Height and Width have been read. The old bmpOld is disposed just before a new sheet replaces it, and the final one is disposed after the tiling loops end. In createPyramidLevel, each quadrant bitmap is disposed right after its DrawImage, and g and img are disposed at the end of each parent tile's iteration, after the tile and its world file have been written. Using blocks would be tidier, but bmpOld is deliberately kept alive across iterations so that consecutive tiles from the same sheet reuse it, and that pattern doesn't fit a using scope. Explicit Dispose calls keep the caching as it is.

One edge case needs a check. bmpOld.Dispose() must never be called on a null reference, both the first time the sheet changes and after the loops when no tile was drawn. I need to look at how bmpOld and oldFile start out, and make sure img is not used again after its dispose at the end of the iteration. The other map import builders contain the same pattern, with the same counts and the same undisposed bitmaps. They should get the same treatment, and the comment claiming that Convert.ToInt32 gives the right count should be corrected.

A test should pin down that a source extent which does not divide evenly into 512 pixel tiles produces the extra partial column and row on level one, along with the matching tiles and world files on the next level. The existing map pyramid test expects only two level one tiles and one level two tile, and it will need new expectations. A test could also delete or reopen the source TIFFs right after the build, to show that nothing still holds them.